The file classes that go through the text serializer keep their owning application object in a field called `catalog`. The format class and the project file types use the same name for their constructor parameters. The object is an `ApplicationBase`, not a catalog, so the name misleads anyone reading the load, save and recent-files code. This is most confusing in the project file, where the value given to the constructor replaces the one taken from the format. The application reference should be named for what it is everywhere it flows, with no change in behavior.

Today `SerializedFile` holds a protected `ApplicationBase catalog`. The constructor fills it from `format.catalog` inside a try/finally that disposes the base part if the assignment throws. That field is then passed to `TextFileSerializer.Read` and `Save`, and it is the object whose `AddRecentFile` is called once a load or save ends with the default status or `FileErrorCategory.Value7`. Nothing about it is catalog-specific. It is the application instance that `ExtensionFormat` receives in its constructor and exposes as a public field. The name has simply drifted from the type, and it makes the recent-file and serializer calls read as if some catalog were involved.

I am renaming the field to `application` rather than only adding a comment or a property alias. A second name for the same thing would leave both in use. Because the field is protected in `SerializedFile` and public in `ExtensionFormat`, the rename has to cover every user in the same step. That means `ProjectFile`'s constructor, which assigns `this.application = application` after the base constructor has run. It also means its `LoadImage`, which passes the field to `ReadHeader`, and `ProjectFileType`, which forwards its own field when creating a `ProjectFile`. The comments that explain the construction order and the dispose-on-failure handling should use the new name so they still match the code. Other subclasses or format types probably touch `catalog` too. I need to search the project for all of them before compiling, since any I miss will fail the build rather than misbehave silently.

Behavior must stay identical. The try/finally shape, the recent-file condition and the arguments to the serializer stay as they are, so no new test is strictly required. A clean build after the rename shows that every reference was found. The existing load/save tests should still confirm that a successful or relocated load adds the path to the recent list and that other error statuses do not.